The walk-transition setup in ToWalkScript builds the two foot cels, and it passes the sprite cell size through locals called xx and yy. The names give no hint of what they hold. A reader has to find the comment and check it against the sheet-reading calls to learn they are the cell width and height. The swim-transition setup is being cleaned up in the same way. I want the walk script to read just as clearly and to match the other scripts. The cels it produces, and the order their layers are composed in, must not change.

Right now the walk branch in ToWalkScript reads three swatch colours: skin, outfit 0's color1 and outfit 1's color1. It then sets two ints, xx to 128 and yy to 64, and uses them as the width and height for every GetSpriteFromSheet call that builds walk_footLeft0 and walk_footRight0. Each foot is a shoe color1 sprite tinted with color3, composed over a shoe color2 sprite tinted with color2. That pair is then composed over a foot sprite tinted with skin color1, and Resources.UnloadUnusedAssets runs afterwards. The logic itself is fine. The only problem is that xx and yy look like coordinates or loop counters, when they are really the cell dimensions.

I'll rename them to w and h. That matches what ToSwimScript now uses for the same purpose, so anyone moving between the transition scripts sees one convention. I could have turned them into named constants or a shared field. But in the swim script the same pair is reassigned between body parts (256x256, then 128x128, then 128x256), so plain short locals are the pattern that fits both. Here the size happens to be fixed at 128x64. I'll still keep them as locals rather than make the walk script the odd one out.

The real hazard is the long nested OverOperator expressions. Every argument has to stay exactly where it is. Width must still come before height, frame index 0 must stay, and the tint colours must stay paired with the same sprite paths. Swapping the OverOperator arguments would change which layer shows on top, and the existing comment warns about exactly that. So this is a pure identifier substitution across six GetSpriteFromSheet calls, with no reordering. The comments above the lines stay as they are. The cell-size comment still describes 128x64, and the layer-order comment still applies word for word.

Nothing else needs to change for the rename. The locals are scoped to this branch, and the hashtable keys walk_footLeft0 and walk_footRight0 keep their names, so whatever reads Doll.tempCelHashtable is unaffected. It would probably be worth a look at whether other transition scripts still use xx/yy, so the naming ends up consistent everywhere. That is follow-up work, not something this change relies on.

A test, or a manual check in the editor, should confirm that after the walk transition both foot cels exist in Doll.tempCelHashtable. It should also check that they have the same dimensions and pixel content as before: a 128x64 sprite with the skin foot underneath and the two tinted shoe layers on top, in the same order. Comparing the composed textures against reference output from the current code would catch any accidental argument swap.